The loop that downloads each piece's floor image also decodes the image at most 768 pixels wide and decides whether to keep it as is, turn it 90°, or drop it by comparing its ratio with the piece's. That makes the loop long and hard to follow. I want the decode-and-ratio rule kept in one self-contained place, with behaviour unchanged, so the download loop stays readable and the rule can be checked on its own.

Today each iteration opens the stream through FloorDownload.OpenAsync and then builds a BitmapImage inline. It sets DecodePixelWidth to 768 and CacheOption to OnLoad, assigns StreamSource, calls EndInit and then Freeze. It then compares the pixel aspect with width / height using a 6% tolerance. On a match it adds the bitmap to maps. If the aspect matches height / width instead, it adds a TransformedBitmap with a 90° RotateTransform. Otherwise it adds nothing. I am moving all of that into a helper, ReadMap, that takes maps, the stream, width and height. The loop keeps a short comment saying what the helper does. The check after the loop that throws IOException when maps is empty stays as it is.

I pass the list in rather than returning a bitmap, because the helper has three outcomes (keep, rotate, drop). Appending directly avoids a nullable return and an extra branch in the caller. The OnLoad cache option has to stay inside the helper. EndInit must read the whole stream before the helper returns, because the using declaration disposes the stream at the end of the iteration. Freeze must stay too, so the bitmaps still work from other threads. The parameter types for width and height must match what the caller uses now, so the ratio division is not changed by accident.

A test should pin down the examples the old comment gave for a 60x120 piece. A 384x768 image is kept as is, 768x384 is rotated, and 768x768 is dropped. It should also cover a ratio just inside and just outside the 6% tolerance.